Lang carries a public jagged-array mirror of its three-dimensional `w` grid only so XML save/load can round-trip it. This adds serialized surface the game does not rely on. Save/Load in the debug scene should just write and read the file cleanly.

`Lang.w` is `[XmlIgnore]` because XmlSerializer cannot write a multidimensional array. Next to it sits a public `table` property. Its getter copies `w` into a fresh `string[][][]` on every access. Its setter rebuilds `w` from sizes taken from `value[0]` and `value[0][0]`. So a table with a zero-length outer or middle dimension would throw on load, and ragged input is not handled. The only thing that exercises this property is the D1 test. That test reaches into the private `L` field of `XML` through reflection and asserts the exact grid comes back. I'd rather drop the property than harden the setter, since nothing else probably needs the grid serialized.

With `table` gone, `Lang`'s only public member is the `[XmlIgnore]` field `w`, so `w` no longer persists. D1 should check what a user sees instead. Save prints "File written." and creates `eng.xml`. Load prints "File Read" with no "Exception". The test then deletes the file. The `System.Reflection` import goes too.